Every test method in the boot tests carries a "JobN_" prefix, for example Job1_ReturningPlayerBootsToMainMenuAndBacksUpTheMongoId and Job7_RestoreFromTheBootScreen. The same prefix appears in the notification, store, battle and skill suites. The numbers tell a reader nothing about the behaviour under test, and they are not even in order within the file: Job5 comes after Job10. They make test names longer and noisier in runner output. Tests should be named only for the behaviour they check. No test logic, data or assertions should change.

In the boot test class, each [Fact] and [Theory] method name starts with a numeric "JobN_" tag followed by a descriptive phrase. Examples are Job2_FirstRunPicksTheLanguageAndPullsItsPack, Job6_BaishanLogsInRegistersAndResetsThePassword and Job9_RetryDialogStaysUntilTheNetworkIsBack. The descriptive part already says what each test verifies, so the prefix adds nothing. The numbering is also out of order in this file. Job5_NameRulesPerRegionWithTheirMessages sits at the bottom, after Job10. That suggests the numbers come from some outside ordering that the file does not follow, and readers are left guessing what "Job" means.

The fix is to drop the prefix and keep everything after the underscore exactly as it is. I could renumber the tests so they run in sequence, or swap the prefix for a category word. But renumbering breaks again as soon as a test is inserted, and the class name (BootTests, StoreTests and so on) already gives the grouping. Removing the prefix is the smallest change and the one that stays correct.

The same convention runs through the other suites, so I'll rename those together to keep things consistent. That covers Job14 and Job15 in NotificationTests, Job11 through Job13 in StoreTests, Job16 onward in BattleTests and Job31 onward in SkillTests. Doing only the boot file would leave a mixed style, which is worse than either.

The edge cases are mostly about identity. xUnit finds tests by attribute, not by name, so discovery should be unaffected. The [InlineData] and [MemberData] rows stay attached to their methods, and MemberData still references PayArguments by nameof, which does not change. I need to check that no two methods in a class end up with the same name once the prefix is gone. Within a class the descriptive parts already differ, so that looks fine. Anything that filters or lists tests by the old "JobN_" names, such as CI filters, trait filters, scripts or docs, probably needs a look, because those references would stop matching. A search of the project for "Job" followed by digits should turn them up.

Method bodies, parameters and attributes stay untouched. Only the identifiers change, so behaviour is unchanged and there is nothing new to test. The check is that the full suite builds and discovers the same number of tests and cases as before, with the same outcomes. The renamed theories should still report each InlineData row: the regional language cases, the sign-up methods, the restore combinations and the name rules.